The intraday (real-time) charts currently have no shared way to show a reply from the data service. That reply often arrives off the UI thread, and it can be outdated by the time it arrives because the user has already switched contract or a newer poll has gone out. Every refresh ought to extend the panes rather than rebuild them when the data belongs to the same session. A stale reply should never overwrite the chart, and the heavy calculation should stay off the UI thread, so that polling does not make the chart stutter or flip back to an old contract.

The base real-time view model holds CurrentRealTimeData, PriceRightAxisY and a MultiPaneChartsViewModel. However, no common path turns a BaseRealTimeModel reply into panes. Subclasses such as the synthesis chart poll on a System.Timers.Timer and keep a _loadVersion counter. That means replies land on a timer thread and can be superseded. I want one protected method in the base that each subclass calls with the model, the BoardCategory, the previous price and a Func<bool> that tells whether the reply is still current.

The averages from RealTimeCommon.CalculateAverage and the right axis from RealTimeCommon.CalculateAxisY are pure calculation, so I do them on the arriving thread. Only the pane work goes through Dispatcher.BeginInvoke. I let the caller supply isCurrent instead of keeping a version counter in the base, because each subclass already tracks its own requests differently. I check isCurrent inside the dispatched action, because a newer load can begin between queuing and running. A reply counts as the same session when the old data has the same ContractId, the same TradeDate.Date, and at least as many bars as before. In that case I call UpdateData with the old and new bar lists. Otherwise I call LoadData so the panes are rebuilt. A null model, or one with null or empty bars, is ignored.

A failure while building panes must not kill the dispatcher, so I log it through Logger.WriteLineError. Tests should pin down a few things. A stale reply leaves the panes unchanged. A longer reply for the same contract and day takes the update path. A new contract, a new day, or a shorter bar list rebuilds the panes.